The solar panel's life bar code uses two fields named `a` and `b` for the bar's endpoint positions. Nobody can tell from those names what they mean. They should be renamed so the code says which position is the empty bar and which is the full bar. This is part of a wider cleanup of cryptic names across the game's scripts, and the bar should look and behave exactly as before.

In SolarPanel, Start assigns `a` to (-12.5, -12.8) and `b` to (0, -12.8). UpdateLifeBar then computes `lifeTimebarTimer` as the remaining lifetime divided by the configured `StatsManager.Instance.solarPanel.lifeTime`. It lerps `barPosition` from `a` to `b` by that fraction, and `barScale` from `Vector2.up` to `Vector2.one`. At zero the bar sits at `a` with zero x-scale, so it is empty. At one it sits at `b` with full scale. That makes `a` the empty-bar position and `b` the full-bar position, and I'll name them `emptyBarPosition` and `fullBarPosition`.

I could instead turn them into constants or serialized fields. That would change how they are set up, and this pass is only meant to fix names, so I'll keep them as private fields assigned in Start. Both are private, so only this class uses them. The nearby `Building b` local in BuildingSystem is a different symbol and is not affected. The only place these fields are read is the Lerp call, which must now use the new names. Behaviour should not change: a quick check that the bar is empty at zero lifetime and full at maximum lifetime is enough.